Scene scripts whose class sits in a namespace, such as the Facebook example's Pay screen, are never found when a scene is built, so tests cannot tap them by class name. Every script in the game and ad assemblies should be reachable by its plain class name.

Right now SceneBuilder collects every non-abstract MonoBehaviour from the assembly holding MainmenuScript and the one holding AndroidAdMobBanner. It keeps only types whose Namespace is null and keys the dictionary by t.Name. So any behaviour declared inside a namespace is silently left out. The Pay menu, which probably derives from Facebook.Unity.Example.MenuBase, is one such case, and Host.Script("Pay") or "tap Pay.TypeText ..." can never resolve it. I could key by full name instead, but scenes and commands refer to scripts by short class name, so the simpler fix is to drop the namespace condition and keep keying by Name.

The risk is that ToDictionary throws on a duplicate key. If two namespaced types share a short name, the build fails instead of quietly choosing one. I still need to check that no such collision exists across the two assemblies. Tests should pin that a namespaced script is found and driven: typing a product into Pay, pressing it, and seeing the request and response it produces.